A signed-in user whose job role is not among a menu's roles can still reach a screen directly by its address, as with AUD1 and the OW clear entry screen under M101. Such users should get "You are not allowed to open this screen" and go back to sign-in.

The screen already sends anyone without a session back to sign-in; the existing no-sign-in test pins that down with FnLinkUp('/UI_login.aspx'). What probably happens now is that any signed-in user passes, because the page checks only for a session and never compares the user's job role with the roles allowed on the menu named by MID. An auditor like AUD1 typing the add URL with ACR=NMCFGUVHDARLZP&MID=M101&SCR=OWC would land on the entry form. I want the role check to run when the screen loads, so the URL cannot get around it the way it can get around a menu that only hides entries.

The refusal should reuse the usual message box, not a bare redirect. It shows the refusal text, and once the user answers "Y" it sends them to the sign-in page the same way the no-session case does. The test should check both steps: the message text first, then the FnLinkUp call after answering. OPR1 on M101 must still open the screen, and the existing entry tests already cover that case.